When an agent acts through a delegate (its real agent), the attack-blocking check for buff 91 and the anger skill recording look at the wrong agent's state. The block goes unnoticed, and recording can crash when no main skill exists. Both should use the real agent and tolerate a missing main skill.

TBLogicAgent keeps a realAgent_ reference. For buff 91, the attack path iterates buffList_ on this instance, and RecordSkillForAnger reads mainSkill_ on this instance. When the acting agent is a wrapper or proxy, its own buffList_ and mainSkill_ are probably not the ones that matter, so a buff 91 on the real agent fails to block the attack. RecordSkillForAnger also dereferences mainSkill_ without a null check, so it throws whenever IsAvailableAnger() is true but no main skill is set.

I'll route both through realAgent_. I'll also guard RecordSkillForAnger on realAgent_.mainSkill_ being non-null, so it quietly records nothing instead of crashing. I still need to check that realAgent_ is never null, probably self for a normal agent. Tests should cover two cases: buff 91 on the real agent makes the attack return null with no rage, and recording with a null main skill does nothing.